The OBRIFEN list classes still import Cydetec namespaces. For His_Hardware_KoppelingResultaat they also name the object enum by its full Cydetec.Data.DBMutations.Exchange path when they ask ModNewIds for a new id. This ties the OBRIFEN code to outside assemblies. These classes should refer only to the enumOBRIFEN_Object type inside the OBRIFEN namespace, so the code builds without the Cydetec dependencies.

The Add method of this list class calls base.Add first. If the item's Id is still the -1 sentinel, it then asks ModNewIds.NewId for an id, passing enumOBRIFEN_Object.His_Hardware_KoppelingResultaat. The enum is written with its full Cydetec.Data.DBMutations.Exchange qualifier, and the file also has four Cydetec using directives. Sibling files do the same thing differently. Some go through OBRIFEN_Register.enumOBRIFEN_Object, and some import Cydetec.Data.DBMutations.Exchange. Moving everything to another external path would keep the coupling, so I am writing the bare enumOBRIFEN_Object and relying on the OBRIFEN namespace to resolve it.

The same edit has to be made in the Koppeling, Koppelingen, StartKoppeling and EVS list files. I need to check that enumOBRIFEN_Object inside OBRIFEN really contains His_Hardware_KoppelingResultaat, and that no other file still needs the removed usings. The -1 check, the id request and the ParentObject assignment keep their behaviour. A test should confirm that adding an item with Id -1 gets a new id, that an item with any other Id, such as 0, keeps it, and that ParentObject is set from the list's Parent.